SMTP configuration updates are audit-logged under a "Config" action. Every other log service in the client now names its actions with a shared vocabulary, such as Update, Enable and Disable. Both SMTP config entries, success and failure, should be recorded as an update, so audit readers see one consistent action name.

Right now LogUpdateSmtpConfigSuccess and LogUpdateSmtpConfigFailed both build their entry with SmtpLog.CreateLog using SmtpLogAction.Config. They differ only in level, Information versus Error, as the comment says. Across the client the action enums are being renamed toward a shared vocabulary. NotificationLogAction moves to Update, Enable and Disable. UserLogAction drops ResetMyPassword in favour of ResetPassword. In that scheme "Config" describes the subject, not the operation. Since these methods log an update to the SMTP config, SmtpLogAction.Update is the fitting value.

I keep the levels and the publishing path exactly as they are; only the action changes. The SmtpLogAction enum probably has to gain Update or rename Config. Any consumer that maps or stores the action by name or number needs a look so existing entries still read correctly. A test should check that both methods publish an entry with SmtpLogAction.Update, at Information for success and Error for failure.